When the transaction grid has no selected row (for example, it is empty), triggering the action that opens the MainTransaction2 form fails or misbehaves. In both places where this action runs, it should do nothing when no row is selected, and it should leave the current window alone rather than minimizing it.

Two handlers in this form share the same path. When `flag` is true, they minimize the current window, make `MainTransaction2` an MDI child of `MdiMainFrm`, and size it from the parent's width minus 75. The rest of that path probably reads data from `TransactionSingleTBLDataGridView.CurrentRow`. When the grid is empty or nothing is selected, `CurrentRow` is null, so that access probably throws. If it does, our window has already been minimized before the failure.

The fix is to check `CurrentRow` for null at the top of the `flag` branch, before the `WindowState` change, and return early. That way nothing happens at all, not even a half-finished window switch. The check has to go into both handlers, since they duplicate the logic. Folding the condition into `flag` is another option, but the origin of `flag` is unclear, so a separate early return is less risky. A test should use an empty grid and confirm that no exception occurs, that the window stays in its current state, and that `MainTransaction2` is not shown. It should also confirm that a grid with a selected row still opens the form as before.